The stage scripts name the local that holds the speaker of a dialogue line inconsistently. Some call it `charaNo`, which suggests a number even though its type is `GameTextData.CharaName`. Others call it `_set`, which says nothing about what it holds. Anyone reading or editing the dialogue handlers has to work out each time what the value is. I want this local to have one clear name in every stage's dialogue routines, including the start dialogue, the hint lines and the event conversations, so it plainly reads as the speaking character. Behaviour must stay the same.

Every dialogue handler in the stage classes follows the same pattern. It loads the line text with `LoadStageConversation`, the speaker with `LoadStageConversationChara`, and the face with `LoadStageFace`. It then passes these to the `serifManager` through `SetText`, `SetCharacter` and `SetCharaFace`, or through `EnableUpSerif` for the single upper-line cases. In this stage class that covers `TrueEndEvent`, `GetKeyEvent`, `OutSideEvent`, `FindEvent` and `SetStartSerif`. Each of them stores the speaker in a local called `charaNo`, typed `GameTextData.CharaName`.

The trouble is the name, not the logic. `charaNo` reads like an index or a number, but the value is an enum member naming a character. Other stages use `_set`, which is even vaguer. Stage7 compares that value against `CharaName.Solcie` to hide the left portrait and name plate, and a check like `_set == CharaName.Solcie` does not read as a question about who is speaking. Since the same few lines are copied across many stage classes, one consistent name helps anyone moving between them.

I choose `chara` in the files that already use camelCase locals next to `str` and `charaFace`. In the files that use underscore-prefixed locals (`_setText`, `_face`), I choose `_chara`. That keeps each file's local style intact instead of forcing one spelling on both groups. It names the value for what it is without repeating the type. I considered a larger cleanup that pulls the repeated load-and-set sequence into a shared helper on `GameManager`, since the code clearly invites it. I leave that out here. The handlers differ in whether they call `SetCharacter` or `EnableUpSerif`, and some, like Stage7's pass event, call `SetText` and `SetCharacter` again inside a branch. Folding those together would change structure and risk behaviour, while this task is only about readability.

This is a pure local rename, so the edge cases are about completeness. Every use inside each method has to change with the declaration. That includes the second argument to `SetCharaFace`, the argument to `EnableUpSerif`, and the comparisons in Stage7, where one sits inside a condition also bounded by `solcieEventCount <= 4`. Missing one would fail to compile, so nothing can slip through silently. I also need to avoid clashing with any existing member or local already called `chara` or `_chara` in these classes. A field with that name would be shadowed quietly rather than reported, so that still needs a look in each class before I commit to the name.

Beyond this file, the same rename applies to the other stage classes that use the pattern, such as Stage2, Stage7, Stage8, Stage9, Stage13 and Stage14, and probably further stages. I should search the project for `charaNo` and for `_set` declared as `CharaName`, so no handler keeps an old name. I must not touch unrelated identifiers that merely contain those strings, such as `_setText`.

There is no new behaviour to test. The test that matters is that the project builds and the dialogue plays exactly as before. In each stage, the start conversation should show the same text, speaker and face. The Stage7 Solcie event should still hide the left character and name plate on the same lines, and the Stage15 true-end sequence should still fire its events on the same line indexes.